In the fix-profile code that reads the default ini file for each wrapper type (helix, the older helix, migoto and the OpenGL wrapper), the catch blocks name their caught exception `exception2`. The "2" suffix suggests there is a first exception variable nearby, which makes these handlers confusing to read and maintain. The handlers should use a plain, consistent name for the caught exception. Logging, console output, label text and the hiding of the hotkey grid must all behave exactly as they do now.

Each wrapper branch wraps a `readIniFile(currentFixProfile.DefaultIniPath)` call in a try/catch. On failure it passes the exception to `VisionHelper.LogError`, writes a German failure message to the console, sets `label_TryToRead.Content`, and collapses `Grid_Hotkey`. All four handlers call the caught variable `exception2`. The suffix gives no information and suggests a sibling variable that the reader then goes looking for. I want these handlers to read uniformly, so I am renaming the variable to `exception` in each one.

Before renaming, I need to confirm that `exception` does not already exist as a local or an enclosing catch variable in any of these scopes. C# rejects a catch variable that shadows an outer local with the same name, so a clash would be a compile error. It is likely that an earlier refactor once nested a first attempt around these blocks, which would explain the "2". I still need to check the surrounding code before assuming no outer `exception` remains. Inside each handler, the `LogError` call is the only use of the variable, so updating that one reference per block covers it.

This is a purely cosmetic change. The logged object, the console strings, the label texts ("1. Versuch erfolgreich", "Versuch fehlgeschlagen", "Alle Versuche fehlgeschlagen trotz ini-Split --> Abbruch") and the visibility change all stay the same. The real check is that the project compiles. If there is a test at all, it would only confirm that a failing `readIniFile` still leads to `LogError`, the failure label text, and a collapsed hotkey grid. Other files may have similarly suffixed names that are worth aligning the same way.